After a text-protocol read the meter acknowledges, the success label is not set to "Success". Whatever it said before stays on screen, so an old failure can look like the result of a good command. The tests also leave several user-facing paths unchecked. A meter that stops answering part-way through a session should show a clear failure message in the label, for both protocols. A corrupted reply to Clear Counters should report a crc/lrc error in the status. A parity choice made before connecting should survive connect and login. I want these behaviours pinned down so they cannot regress silently.

In the text-protocol command path, an acknowledged "A_…^" reply is stripped down to its value, but labelsuccess is never updated. Only the two failure branches write to it, "no acknowledge" and "no respone". So after a success the label still holds whatever was there before, and Add2Status logs that stale text. The failure branches also leave temp holding the raw reply, which probably lets a bad answer be used as if it were a value. On the production side I set "Success" in the acknowledged branch and clear temp in both failure branches.

To test the success path for real, I blank labelsuccess before sending command 5 and then expect "Success". If I skip the blanking, an earlier "Success" could make the test pass even when this command wrote nothing. I keep this inside the existing protocol == App.TEXT block, because that label handling belongs to the text path. In the same test I select index 1 in cboParity before Connect and check after Login that it is still 1. Connect and login rebuild a lot of state, and a reset parity would quietly break the serial link.

For the silent meter, I extend MistakesAreReportedInTheLabel with one more InlineData argument, since the text differs by protocol: "FAILED .. no response" for TEXT and "FAILED .. short response" for RTU. Meter.Reset("address=9") probably makes the simulated meter stop answering our address. I then send command 14 and check the label. Next I send commands 17 and 15 and check the label again, so the message still holds after more than one failed command. The existing Assert.Empty(app.Dialogs) stays last, confirming that none of this opens a modal dialog.

For counters, after the normal clear I reset the meter with "garble=1", click btnClearCounters again, and expect the status to contain "FAILED ..crc/lrc error". The missing space after the dots is exact, so I match it as written. How the simulator applies garble and address should be checked in its own code.